When Bluetooth is switched off while the Android BLE implementation is being constructed, scanning never begins, not even after the user turns Bluetooth on. The app should begin scanning automatically once Bluetooth becomes available, so that devices are found without restarting the app.

The constructor checks `_androidBLEMediator.BLEAdapter.IsEnabled`. If the adapter is off, it logs an error and returns early. It subscribes `OnBluetoothStateChanged` to `BluetoothStateChanged` only after that check. So when Bluetooth starts off, nothing listens for it coming back on, and `StartScanning` is never called. The existing comment already describes this gap. The fix is to subscribe before the enabled check, so the handler is wired up on both paths. In the disabled branch I also set `_isStartScanningRequested = true` before returning. That records that a scan is wanted, so the handler probably starts scanning when the state changes to on.

I still need to check that `OnBluetoothStateChanged` actually reads `_isStartScanningRequested` and calls `StartScanning`. I also need to check whether it sets `BluetoothInitialized`, because the early return leaves that flag unset. On the enabled path, subscribing earlier only changes when the handler is attached, so behaviour there should otherwise stay the same. A test should build the implementation with the adapter disabled, raise an "on" state change, and confirm that scanning starts. A second test should confirm that the enabled path still scans straight away.